The master-maintenance views pass web-service endpoints as hard-coded strings such as "E047_MstBubun.svc/GetMstBubunList". A typo or a route rename breaks these screens silently at runtime. The endpoints should come from one shared definition that the compiler checks, so every screen uses the same route.

This view's getMstList calls requestList with "E047_MstBubun.svc/GetMstBubunList", and writeMstList calls requestWrite with "E047_MstBubun.svc/WriteMstBubun". The sibling views for Bui, Type, Heya, UserCd and KyouryokuGyousha have the same pattern, each with its own literal. The status codes already come from ServiceStatusConstant in K_ESCOMPASS_COMMON_LIB.Constant, but the routes are scattered strings. I'll reference named route constants from ServiceConstant in K_ESCOMPASS_CLIENT_LIB.Constant, which means adding that using here. I considered building the path from the service name and method at each call, but that keeps the duplication and still can't be checked by the compiler.

The constant's value for the write call must stay exactly "E047_MstBubun.svc/WriteMstBubun". Its name, E047_MST_BUBUN_WRITE_BUBUN_LIST, doesn't match the method name, so I need to check its value carefully. The null argument to requestList and the SUCCESS status are unchanged. A test should assert that each constant resolves to the same path the view used before.